The synthetic page info tracer carries several locals that are assigned and then never used, or that only copy another value. These are the `now` timestamp in `ITracer_finishTrace`, the `user` object read from the HTTP context, the `token` copy of each URL group key, the `enc` copy of the default encoding, and the `onePair.ToString()` copy in the extra-info loop. They add noise and compiler warnings and make the tracing path harder to read. The clutter should go with no change to the tracer's behaviour or output.

In `ITracer_finishTrace` a `now` timestamp is taken from `SystemGlue.currentTimeMillis()` before the app-naming branch, and nothing reads it afterwards. Further down, `context.User` is read into `user`, which is never used. User details are gathered by `addUserInfo(context, parameters)`. In `getNormalizedURL` each group key is copied into `token` only to build the debug message and `groupName`. The query-parsing block copies `kDefaultCharacterEncoding` into `enc` just to pass it to `TomcatUtil.parseParameters`. The loop over `extraInfoSplit` iterates `onePair` and then calls `ToString()` on a value that is already a string. These are leftovers. The sibling page info tracer has the same pattern, and I'm tidying it the same way.

The fix is to drop the dead locals and use the loop variable or the constant directly. I rename the extra-info loop variable to `one` and use the existing `key` loop variable directly, so the bodies keep reading the same. I keep the remaining context locals such as `session` and `server` as they are and leave them for a separate look. Removing `user` also drops a read of `context.User`. That read has no use here, so I don't expect any observable effect, but it is the one spot worth a second glance. With `onePair.ToString()` gone, the loop body gets the element directly, and the existing `one == null` check still does its job.

No new test logic is needed. The existing coverage should show the same normalized URLs, the same debug text (the token line still logs the key), the same parsed query map built with the default encoding, and the same values pulled from extra-info pairs such as `request_id=`. If I add anything, it should be a regression check that URL group normalization and query parsing produce identical results before and after the cleanup.